The main view has no working command to show the database dump. The menu or toolbar item for it does nothing, and its enabled state never updates. Users need that command to open the dump view. Its enabled state should also follow the main view's current state, the same way the other commands do.

The presenter constructor loops over a set of command codes. For each one it registers an execute handler that calls Execute(code) and a state handler that calls GetState(code), then adds the command to CommandSourceAdapter. RcpCommands.ShowDatabaseDumpCommand is probably not in that set, so nothing routes it. The dump should not go through the generic Execute(code) path. It needs its own handler, OnDatabaseDumpCommand. So I fetch the command from ICommandManager using the cast code, bind execution to OnDatabaseDumpCommand, and keep state on GetState with the same code. That way the enablement rules stay in the state machine. I also call CommandSourceAdapter.AddBinding so UI items reflect the state.

All of this must run before SetStartingState and StartStateMachine, so the initial unloaded state can disable the command straight away. I still need to check that OnDatabaseDumpCommand exists and that the unloaded and loaded states return sensible values for this code. A test should check that the dump command is disabled before a database is loaded and enabled once one is loaded.